The EC calibration view hard-codes raw hexadecimal parameter IDs in several places: the two AEC variants (3x and 9x), the delay parameter, and the EC calibration mode parameter. The same literals repeat across field initialisation, module lookup, validation and payload building. Nothing says what each number means, and a typo in any one copy would silently send the wrong parameter to the DSP. I want these IDs to come from the project's shared named definitions, so the code is readable and each value lives in one place. Calibration behaviour must stay exactly the same.

Right now the view carries four bare hex IDs. The `_ffecnsAECPid` field defaults to 0x00010954, the 3x AEC parameter. The module-definition lookup picks the first parameter whose ID is 0x00010954 or 0x0001097A. Two `switch` statements branch on those same two values: one runs `ValidateAec3x`/`ValidateAec9x` before a run, and the other picks `FFECNS_AEC_3_X`/`FFECNS_AEC_9_X` when building `ec_cal_payload`. Separately, two methods look up the delay parameter definition by 0x00010956, and two places call `SetDataToDSP` with 0x00010961 to set the EC calibration mode. Only two comments, "default to 3x supported aec param id" and the one above the lookup about the two known AEC param ids, hint at what any of these numbers mean.

The problem is duplication without names. The AEC IDs appear in four places. If someone edits one `case` label and misses the matching lookup, the switch falls through with `res` still false, or it reaches the `default` branch, and nothing obviously fails at compile time. The project already has a shared `Constants` type. I'll refer to it as `Constants.PARAM_ID_FFECNS_AEC` for 0x00010954, `Constants.PARAM_ID_FFV_SB_AEC` for 0x0001097A and `Constants.PARAM_ID_FFECNS_EC_CALIBRATION_MODE` for 0x00010961. Before relying on those names I need to confirm that each exists there and holds exactly these values. For the delay ID, this view probably already has a `FFECNS_DELAY_PARAM_ID` member, and I'll use that in both lookups. I still need to check that it resolves and equals 0x00010956.

I'll reference the shared definitions rather than add private constants in this class. The goal is one source of truth, and a second local copy would just move the duplication. I'll also leave the logic alone. I could fold the two switches into a dictionary or a small strategy keyed on the param ID, but that changes structure in a change meant only to name values. The 3x/9x dispatch stays an explicit `switch` with the same arms, and the `default` branch in the payload builder stays as it is.

One compile-time detail matters here. C# `case` labels need constant expressions, so the `Constants` members must be declared `const`, not `static readonly`. If any of them is readonly, the switches won't compile, and I would have to look at how the shared type declares them. The field initialiser and the LINQ predicates accept either form. `_ffecnsAECPid` is a `uint`, so the constants must also be `uint`, or at least implicitly convertible, for the comparisons and case labels to type-check without casts.

No other file should need to change, as long as the shared definitions already exist with matching values. The comment about the 3x default still holds, because the default value is unchanged, just named. The comment above the lookup, saying that whichever AEC ID the module defines first wins and the 3x default stays otherwise, also remains accurate.

Since this is a pure renaming, tests should pin down that behaviour is unchanged. For a module definition with only the 3x AEC parameter, a module with only the 9x one, and a module with neither, `_ffecnsAECPid` should come out as 3x, 9x and the 3x default respectively. The matching validator and payload builder should be chosen in each case. A simple assertion that each shared constant equals its former literal, with the delay ID at 0x00010956 and the calibration mode ID at 0x00010961, guards against someone later editing a value in the shared type without noticing that calibration depends on it.